Two shared helpers carry a stray "2" suffix: the sync plan's directory-entering method (EnterDirectory2) and the path helper's relative-path method (GetRelativePath2). Nothing explains the suffix, which hints at some other variant. Give both their plain names and update every call site, with behavior unchanged.

Today the sync planner opens each directory scope through EnterDirectory2. It is used when planning a local directory against the remote one, in recursive deletion, and in the other planner that walks subdirectories. It records either an EnterDirectory or a CreateAndEnterDirectory action, depending on whether the directory exists, and returns a disposable that closes the scope. Likewise PathHelper.GetRelativePath2 is what RootPath, FilePath and FileSystemHelper call on the non-Unix path branch. The suffix says nothing about behavior, so I'm removing it and keeping the signatures as they are: name, exists flag and integer argument for the first; fromPath, toPath and useShortNames for the second.

This is a pure rename, so I need to rename each declaration and update every caller in the same step. In this file that means the two EnterDirectory2 sites in PlanDirectory and PlanRecursiveDeletion. Before committing to the plain names, I still need to check for an existing EnterDirectory or GetRelativePath overload with a matching signature that would clash or silently bind differently. A build plus the existing sync and path tests should show identical plans and paths.